The authentication dialogs don't agree on what to call the authentication methods. The same three choices (user ID and password, certificate file, smart card) appear under different names in different places, such as UsernameAndPassword, PlainLogin and REPOSITORY for the first one. The error and parse-result codes have the same problem. The naming is being settled on one uppercase, underscore-separated set. The login prompt must follow it so it builds, and so readers see the same method name everywhere. Its behaviour for each method should stay exactly as it is.

This login prompt switches on `repository.ConnectionInfo.AuthType` in several places:
- When the user confirms, it copies the user ID and password, the certificate location and password, or the selected smart card alias into a new `TeamRepositoryConnectionInfo`.
- When the prompt loads, it pre-fills those fields from the stored connection info and refreshes the smart card alias list.
- It chooses which control gets focus.
- It toggles visibility between `Grid_UserName_Password`, `Grid_Certificate` and `Grid_SmartCard`.

Every one of these switches uses the mixed-case member names `UsernameAndPassword`, `Certificate` and `SmartCard`.

The trouble is that other files in the same namespace spell the same three values differently. The repository change detection uses `PlainLogin`, `SSLClientCert` and `SmartCardLogin`. The connection page uses `REPOSITORY` and also falls back to it. These are one enum, `ConnectionInformation.AuthenticationType`, so the names are being collapsed into a single set: `USERNAME_PASSWORD`, `CERTIFICATE` and `SMART_CARD`. The same pass renames related codes:
- `ALL_CLEAR` becomes `ERROR_NONE`.
- `VALID` becomes `NO_ERROR`.
- `INVALID_URL` becomes `INVALID_URI`.
- `INVALID_HOST` becomes `INVALID_HOST_PART`.
- `CONNECTION_ERROR` becomes `ERROR_STATE_IO`.

Once the enum carries only the new names, this file stops compiling until its case labels match.

One shortcut would be to keep the old names as extra enum members with the same underlying values. I'm not doing that. It keeps the confusion alive, which is the thing this work is meant to remove. It also sets a trap for switches: in C#, two case labels that resolve to the same constant are a compile error, so any switch that ends up with both an old and a new spelling of the same value would break. Renaming every case label to the new names is the clean route. Each branch body stays exactly as it is. Only the label changes, so the copying into connection info, the pre-filling, the focus choice and the visibility toggling all behave the same for each method.

The mapping needs care, because the old names don't line up one-to-one by spelling:
- `UsernameAndPassword`, `PlainLogin` and `REPOSITORY` all become `USERNAME_PASSWORD`.
- `Certificate` and `SSLClientCert` become `CERTIFICATE`.
- `SmartCard` and `SmartCardLogin` become `SMART_CARD`.

Mixing these up would compile and then silently show the wrong grid or read the wrong fields. So I'll check each switch here branch by branch against its body: password fields go with `USERNAME_PASSWORD`, certificate fields with `CERTIFICATE`, and the alias list with `SMART_CARD`.

Outside this file, a few things still need a look:
- Any XAML, resource keys or data bindings that refer to these enum names as strings.
- Any place that persists `AuthType` by name, for example through `ToString` and `Enum.Parse`. Stored settings written under the old names would then no longer parse, and that needs its own handling.
- Comments that mention the old names. The connection page comment about falling back to `REPOSITORY` and the comment about `ALL_CLEAR` are being updated alongside, and I should search for any others.

A test should pin the per-method behaviour of this prompt. For each of the three methods, it should check:
- the matching grid is visible and the other two are collapsed;
- focus lands on the password box when a user ID is already stored, and on the user ID box otherwise, with the equivalent certificate-password versus certificate-location choice for certificates;
- the connection info produced on confirm carries exactly the fields for that method.

Together these confirm that no label was mapped to the wrong method during the rename.